The company form, and several other forms in the label creator, carry a lot of clutter that makes them harder to read than they need to be. There are temporaries used only once, locals that are assigned and never read, redundant casts, explicit generic arguments on Count, a doubled semicolon, a duplicated Height assignment, and an unnecessary `global::` qualifier on a using. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same user lookup from the users setting, the same three search queries, and the same handling of errors.

In frmCompany, GetErpUserByWinName copies config._Users into a local. It builds a one-element char array and a StringSplitOptions variable just to split on '|'. Then it builds another array just to split each entry on ';'. In btnAutoSearch_Click, environmentUserName is assigned and never read. str is set to user and only forwarded to RunSearchQuery. Nothing here is wrong. The extra names just hide a simple lookup and a simple sequence of three queries.

I'll inline the split for _Users directly in the foreach, keeping RemoveEmptyEntries. I'll use the params form of Split for ';'. Both call the same overloads with the same separators and options, so results match. One case to keep in mind: an entry with no ';' still yields a one-element array and returns "", and the comparison still uses ToUpper on both sides. In the click handler I'll pass user straight through and drop str and environmentUserName. When the InputBox is cancelled the method still returns before any query runs. sErp is still checked after each query and reset between queries, so a failing query still leaves its text box unchanged. I'll change `using global::Common;` to `using Common;`. That should resolve the same way provided nothing inside LabelCreator is itself named Common, which still needs a check.

Other files get the same kind of treatment:
- remove the stray second semicolons after _NameA, _NameB and _NameC;
- drop the unused `lvi` locals in the save loops;
- remove the duplicated this.Height line;
- inline the interval conversion, which still throws in construction on a bad value;
- drop the (Form) and (Mutex)/(string) casts on null and on new SysTrayApp;
- use Count() instead of Count<string>() on the string arrays.

Each is equivalent because type inference and overload resolution pick the same members. A plainer Length was possible for the arrays. I keep Count() so the edit stays purely syntactic.

There is no behaviour to test newly. A useful check would pin down GetErpUserByWinName for a matching entry, a case-differing match, an entry without ';', empty segments between pipes, and no match. For btnAutoSearch_Click, I'd confirm the entered user value reaches all three queries, and that the project still builds with the plain Common using.